The account tests leave some behaviour unchecked and are fragile in places. Nothing shows that an expired sign-in token gets renewed before the app's next request. Nothing checks that a birth date with only some parts filled is reported. Picking a row from a picker taps by text, which can land on the wrong row when labels overlap, such as "Mr" and "Mrs". The duplicate-email and password-rule checks sit at the end of long tests, so a failure is hard to locate. I want these covered, with pickers choosing the exact row and the long tests split up.

Today `Pick` taps the picker's label and then taps the row by its text with `app.Tap(row)`. I don't know exactly how `Tap` matches, but it probably finds the first element whose text contains the string. That is a risk for titles like "Mr" next to "Mrs", and for month names once I start picking a month. I will make `Pick` read the dump in `app.Last` and search for a line that is exactly `[n] row`, allowing only surrounding whitespace. It then runs `tap n` by index. If no line matches, it fails and prints the whole screen, so a missing row gives a clear message instead of a wrong tap. I use `Regex.Escape` on the row text, because rows can contain dots or parentheses. While I'm here, I'll add a `using` for `System.Text.RegularExpressions` and drop the fully qualified name in the image helper.

Token refresh has no test. The store exposes `TokenLifetimeSeconds` and a `Tokens` list. I will set the lifetime to 1 second and sign in a fresh member, then record the access token last issued for that email. Next I `wait 2`, tap EDIT and then SAVE. The test asserts two things: the app lands back on the account page (`== My_account_sign_in`), and the last token for that email is now a different one. The lifetime is a shared static setting, so I restore it in a `finally` block. Otherwise a failure would leave every later test with one-second tokens. I use `NewMember()` so that editing and saving don't disturb the seeded member other tests rely on. I'm also updating that helper's summary, since "a copy of the seeded Classic member" overstates what it is. The member has Classic tier, no addresses and no loyalty page.

The duplicate-email check currently sits at the tail of the validation test. To reach it, that test fills in the whole form a second time. It fits better in the registration test. That test now submits first with `AppSession.Member` and expects "This email already exist". It closes the popup, retypes only the email field with a new address and submits again. This also shows that the other fields survive a failed submit. After registering, I stay in the same session: tap CLOSE, type the email and password, and tap SIGN IN. That way the test covers the real flow the user sees, rather than starting a new app through `SignedIn`. The success assertion uses `Assert.True` with `app.Last` as the message, so a failure shows the screen.

With that check moved out, the validation test can focus on the error list. I'll pick only the MONTH, "March", before submitting. The error popup should then also name the missing day and year of birth, which checks that a partly filled birth date is reported. The test needs a rename to match what it now checks.

The password-rule test walks seven steps and then a final wrong-old-password submit. A failure deep in that chain hides which rule broke, and an early failure stops all later rules from being checked. I'll pull the step loop into a small static helper that takes (field, value, message) tuples. Then I split the test in two, each with its own new member. The first covers the missing old password, the missing new password, the short password and the letters-only password. The second types the old password up front and covers the missing confirmation, the mismatch, and the same-as-old rule. Its last step types a wrong old password and expects "Old password is wrong", which folds the former tail into the same helper.

No production code changes with this. The one thing to confirm is that the picker dump really lists rows as `[n] text` on their own lines, as the image helper's pattern suggests.